The preview updater still refers to configuration keys and DDR size values by their raw platform-style names, such as STBConfig_RKL_LAUNCHER_STD_AppList, STBConfig_SYSTEM_DDR_SIZE and SYSTEM_INFO_DDR_2_5G. The config adapter and the DDR enum are being given readable C#-style names, so this code has to follow them or it will stop building. Behaviour must stay exactly the same: the launcher list is still read and watched for changes, and the app still exits when DDR is below 2.5G.

The updater talks to ConfigAdapter in four places. OnCreate reads the launcher list string and registers for change notifications on it. OnTerminate unregisters that notification. The startup check reads the DDR size as an int when /home/owner/share/preview-updater does not exist, casts it to SystemInfoDdrE, and exits if the value compares below the 2.5G member. Every one of these uses the old constant names: STBConfig_RKL_LAUNCHER_STD_AppList on EStrKey, STBConfig_SYSTEM_DDR_SIZE on EIntKey, and SYSTEM_INFO_DDR_2_5G on the enum. Since the adapter and enum are being renamed to LauncherList, DdrMemorySize and Size2_5Gb, these references have to move to the new names.

I am only renaming here. I am not adding aliases or a mapping layer in this file, because the point is to drop the old names rather than keep both. The values behind the names have to stay the same. This matters most for the DDR check, which relies on the ordering of SystemInfoDdrE through the less-than comparison. I will confirm that the renamed enum keeps the same underlying numbers and order, or the 2.5G threshold would quietly shift. The register and unregister calls need the same key so the listener is actually removed. Changing both together keeps them matched.

Other callers of these keys and enum members elsewhere in the project probably need the same update. The compiler will point them out. A test should check two things. First, that a DDR value below Size2_5Gb still leads to Exit and one at or above it does not. Second, that a change notification on LauncherList still reaches the handler, and stops after OnTerminate.